Two problems with funeral events. First, a funeral ped whose model is not already in memory never appears, because the spawn gives up right away instead of giving the model a brief chance to load. Second, funeral timings loaded from a save can sit far in the future, so they fire very late or seem never to happen. Spawns should succeed more reliably, and loaded funerals should happen within the normal delay and active window.

Right now the spawn helper builds a Model and, if it is not loaded, calls Request() with no wait. As the comment says, that call does not block, so the next IsLoaded check fails for any model that is not already resident. The helper then marks the model as no longer needed and returns null. Passing a one-second timeout to Request gives the streamer time to load the model. The existing failure path stays as it is for models that still are not loaded after that, so a missing or invalid model still returns null and releases its reference. The cost is a stall of up to a second on the script thread, which is acceptable for a rare funeral spawn.

When entries are loaded, FireAtGameTime and ExpiresAtGameTime are taken straight from the "fa" and "ex" attributes. Stored game-time values may not fit the current Game.GameTime, probably after a restart or a different save, and then an entry can wait a very long time. I cap fire time at now plus FUNERAL_DELAY_MAX_MS, and expiry at now plus that delay plus FUNERAL_ACTIVE_WINDOW_MS. Using Math.Min keeps earlier, valid times unchanged, and missing attributes still default to 0. A test should load an entry with a huge "fa" and check that it is clamped, and check that a small value passes through unchanged.